A ping-pong sprite animation shows the wrong sprite when it turns around. At the end of a pass it briefly shows the sprite from the opposite end, so it flickers. Each pass should stop on the sprite at its own end before reversing.

Right now the progress handler steps a sprite on every threshold after the first, because the only guard is `_counter > 1`. In ping-pong mode there is no stop at the end of a pass. One extra step past the last sprite goes through `GetNextSprite` (or its reverse), which probably moves to the sprite from the other end right at the turn. I plan to skip the step once `_counter` passes `_sheet.Length`, and only when `_pingPong` is set. I could clamp inside the sprite-stepping methods instead, but non-ping-pong playback probably relies on them to wrap, so I'd rather not touch them. The stale comments about an empty sheet dividing by zero and about `ActionGroup` throwing also need correcting.

The test should record the sprite index each time `OnCompleted` fires. For ping-pong it should expect 39, then 0, then 39. The existing per-pass move count and direction checks still have to hold.